The bullet simulator checks the simulated bullet's result against the STATE_BULLET values REUSE and REMOVE. Those names no longer match what the simulation step reports. Bullets that should keep progressing or be released are probably not handled, so their viewer state is never updated. The simulator should recognize the progress and release results again.

After simulating, the code maps simBullet.result onto bulletState. A REUSE result sets BulletState.REUSE. A REMOVE result asks BulletViewManager to RemoveBullet with hitCode and bulletGo, then sets BulletState.RELEASE. The STATE_BULLET values the simulation produces are probably now PROGRESS and RELEASE instead of REUSE and REMOVE. In that case neither branch fires, and bulletState stays as it was for every bullet. Released bullets would never be removed from the view manager.

The fix is to compare against PROGRESS and RELEASE and leave the branch bodies alone. The local BulletState enum still uses REUSE and RELEASE, so only the comparisons change. I also update the comment: any other result still leaves bulletState unchanged. I still need to check that no other place in the file compares against the old names. A test should feed a PROGRESS result and expect REUSE. It should feed RELEASE and expect both the RemoveBullet call and the RELEASE state. Any other result should leave bulletState unchanged.